The login window lists every server from the server list, including ones that need a newer app version than the one installed. Players can then pick a server they can't join. The login list should hide those servers, following the same version rule preloading already uses.

PreLoading already has a version comparison. compareVersion subtracts the packed values from calVersionV, where each dot-separated part is one base-100 digit and an empty or null string gives 0. Both methods are instance members, and compareVersion is private. So LoginUI can't reuse the rule and would have to copy it. A copy could drift from preloading's behaviour, for example on carrying parts of 100 or more, or on the FormatException for non-numeric parts. Neither method uses instance state, so I'll make them static and make compareVersion public. That is the smallest way to share the one rule.

In LoginUI, after parsing _svrDatas, I'll drop every entry whose apkversion compares greater than the app's own version. In the editor the app version is taken as 10.0.0.0, and on device it comes from FNSdk. The filtering must happen before the existing empty-list check, so a fully filtered list takes that path too. An empty apkversion counts as 0, so the server stays. The test should give servers with an empty version, one newer than 10.0.0.0 and one older. It should check that only the newer one disappears from the grid, and that login to a remaining server still works and records lastSvr.